Several helpers in this translator code use misleading local names, which makes them hard to review. The line reader calls its accumulated line "first letter". The XOR writer calls an 8-byte chunk a "texture". The placeholder list is just "temp". A flag named as if "everything was translated" is actually set when a parameter is missing a translation. There is also some redundant code: a string replace helper reassigns its ref argument to itself, and there are needless casts and a bare newline byte literal. I want these cleaned up so the code reads truthfully, with no change in behaviour.

The line readers, both the FileStream overload that decodes to a string and the MemoryStream overload that returns raw bytes, read until the delimiter or end of stream. They skip the Except byte and build up every remaining byte in an array called FirstLetter. That name is wrong: the array holds the whole line. The XOR writer has the same kind of problem. It walks BufferStream in steps of 8, XORs each byte with XORKey[j], and writes at most 8 bytes per step, but the buffer is called Texture. In CompositeFormatText, the array of "{i}"-to-param pairs is called temp. At the end the function checks whether the replacement count equals its length, so the name hides what is being compared. Worst is bIsTransplitedAll. It becomes true when a param has no entry in TextToTranslate, and the guard reads "&& !bIsTransplitedAll". Read literally, that says the opposite of what the code does.

I rename these to match their contents: the line bytes, the chunk, the placeholders, and a flag that says a parameter is still untranslated. The flag keeps its polarity. It is still set in the else branch, and the condition still requires it to be false before the composited result is used. Only the name changes, so the fallback path for partly translated text stays the same. I considered flipping the flag so the name could stay "all translated". That would mean touching the initial value, the assignment and the condition together, which is three places to get wrong for no gain.

ReplaceStr takes a StringBuilder by ref, copies it into a local, edits the local, and assigns it back. StringBuilder is a reference type, so the local and Text are the same object, and the assignment back does nothing. I call Remove and Insert on Text directly and update the doc comment to say only that the builder is edited in place. I'm keeping the ref parameter so that callers don't have to change.

In the data-name scan, the check for byte 0xA becomes a check against NEXTLINE. Before relying on it, I need to confirm that NEXTLINE is already defined in this class with the value 0xA and a compatible type. If it isn't, the comparison would silently change meaning.

The (char) casts on InText[i] in the parameter-extraction loop are only redundant if InText is a string. If it were a byte array, dropping the cast would make StringBuilder.Append pick a numeric overload and write digits instead of characters. So I need to check the declaration of InText before removing the casts, for both the strBuilder and OutText appends.

No other files change, and every edit stays inside these locals, method bodies and the ReplaceStr doc comment. The signatures of GetLine, ReplaceStr and CompositeFormatText stay the same. For tests I want to pin down that behaviour is unchanged. GetLine should return the same bytes for a stream containing the delimiter, the Except byte, and an unterminated final line. The XOR write should produce identical output for a buffer whose length is not a multiple of 8. ReplaceStr should still give the same result with NumDelete of zero and with a nonzero count. The translation path should return the template result only when every param was found, and the fallback when any param is missing. If InText does turn out to be a string, the extracted params should still come out as text rather than numbers.